Callers building a one-line statistics row have to construct the generic view model and then set the selector, description and options by hand. That boilerplate repeats across screens and is easy to get slightly wrong. I want a one-call way, on the non-generic type, to build a row from a sequence, a number selector, an optional description and optional options. I also want the non-generic base and the generic implementation in separate source files, so each is easy to find and change. The generic row's behaviour must stay exactly as it is today.

Right now this file holds the generic `StatisticsOneLineViewModel<T>`. It copies any initial contents into a `List<T>`. It builds `_canCalculate` from `WhenAnyValue` over `Data` and `Selector`, so the command is enabled only when both are non-null. Its data provider reads `Data` and `Selector` lazily at execution time. It creates `CalculateStatistics` with `ReactiveCommand.CreateFromObservable`, swallows `ThrownExceptions`, and exposes `Statistics` through an `ObservableAsPropertyHelper`. The calculation runs on `RxApp.TaskpoolScheduler` and returns `DistributionStatistics.NaN` for an empty series. I am keeping all of that word for word; only its location changes.

What is missing is a convenient way to build a row. Every caller does `new StatisticsOneLineViewModel<T>(items)` and then assigns `Selector`, `Description` and `Options` separately. I am adding a static generic factory on the non-generic abstract class. Callers then write one expression, and type inference picks up `T` from the sequence and selector. I put it on the base rather than the generic type because a static on the generic class would force callers to spell out `T` before inference could help. The factory is a plain object initializer over the existing constructor, so it adds no new construction path.

The abstract base carries the shared surface, and I want it in this file with the generic class moved to its own file. The abstract members are `Statistics` and `calculateStatisticsAsync`. The base also holds the notifying `Description`, `ValueFormatter` and `Options` properties and the `CalculateStatistics` command with a protected setter. The split lets the generic code be read without wading through the base. It also means the file name matches the non-generic type it declares. The generic class depends only on protected and public members of the base, so nothing needs to widen.

The `_canCalculate` field on the base defaults to an `Observable.Throw` with an `InvalidOperationException` whose message says it was not overridden. That observable is cold, so assigning it costs nothing. It only fires if a subclass builds its command from it without replacing it first. The generic constructor assigns `_canCalculate` before creating the command, so the order is correct. Any future subclass must do the same. `Options` starts as a fresh `MiniSimSeriesOptions`. Because the factory assigns `Options = options` unconditionally, calling it without options leaves `Options` null rather than default. I am documenting that on the property so nobody is surprised. Whether consumers tolerate a null `Options` still needs a look where it is read.

Beyond moving the generic class, any other place that previously declared the non-generic base needs to go so there is exactly one definition. The project file may need the new source included, depending on how it globs sources. I am also switching this file to the tab-and-same-line-brace style. The generic file keeps its existing layout, since I do not want a behavioural move mixed with reformatting of that code.

A test should build a row through the factory and check that `Selector`, `Description` and `Options` are set as given, including `Options` being null when omitted. It should confirm `CalculateStatistics` cannot execute until both `Data` and `Selector` are non-null. It should check that executing on an empty sequence yields `DistributionStatistics.NaN`, and that a non-empty sequence updates `Statistics`. A selector that throws should leave `Statistics` unchanged without surfacing an unhandled exception.